Three things on the character sheet misbehave. First, when a character takes damage beyond their maximum hit points and is then healed, the excess seems to be owed back before any hit points return: healing 5 after a 30-point hit can leave them at 0. Healing should count up from 0. Second, when a spellcaster rolls their own saving throw, the result is judged against their own spell save DC, as if the caster had imposed the save on themselves. It should show only the total. Third, the Advantage and Disadvantage switches stay stale when a condition badge is removed or a condition is added.

Three separate causes sit behind these. In HitPoints, taking damage adds the remainder after temp HP straight onto actor.Damage with no cap, so Damage can grow past the maximum while current HP only clamps at zero. Any healing first pays off that excess. I'll clamp Damage to Maximum(actor, character) when it is applied, so hit points stop at 0. Clamping on the heal side instead would leave the stored Damage wrong for anything else that reads it.

In SaveHandler, a SaveDc of 0 always falls back to StatBlock.SpellSaveDc, even when SaveMode is "Make". For a caster that produces a real DC, so their own save reports pass or fail. The fallback belongs only to saves the roller imposes, so a made save with no DC set keeps 0 and reports just its total. The class remarks need rewording to match.

In PlayerCharacterViewModel, adding or removing a condition refreshes the badges but not the actions. The advantage toggles are built along with the actions, so both paths also have to call RefreshActions.

For tests: deal 30 to Aria and then heal 5, and expect 5. Set an Intelligence spellcasting ability, roll a Dexterity save, and match a bold total with no DC wording, allowing a negative number. Turn Advantage on, remove its single badge and see the toggle go off, then pick the Disadvantage condition and see that toggle come on.